The paged list methods in this data-access layer build their sort order by repeating the same ternary for every sortable field and direction: cast the query to an ordered query and call ThenBy or ThenByDescending if something is already sorted, otherwise OrderBy or OrderByDescending, then flag the query as sorted. Other entity classes do the same job in slightly different shapes. I want one consistent way of applying each ordering step across these entities, with no change in results. The first recognised field starts the ordering, later ones refine it, and the primary-key fallback still applies when nothing matched.

Each method takes a list of ordering entries and switches on orderby.Field for tipo_cargo_extra, tipo_cliente and tipo_cuenta. Every case has two near-identical lines, one per direction. Each line checks the local sorted flag. When the flag is true, it casts query to IOrderedQueryable of the entity and calls ThenBy or ThenByDescending. When it is false, it calls OrderBy or OrderByDescending. The case then sets sorted to true before breaking. After the loop, if sorted is still false, the query is ordered by the primary key: ID_TIPO_CARGO_EXTRA, ID_TIPO_CLIENTE or ID_TIPO_CUENTA.

The logic is correct but copied everywhere. The entity type is written into a cast in every line, the key selector appears twice per line, and the sorted = true assignment is a separate statement that is easy to forget when a field is added. Other entity files build the same order differently. The pais paging method keeps a nullable IOrderedQueryable and finishes with a null-coalescing fallback. reserva_cargo_extra assigns both the query and an ordered variable. So the same rule is written several ways, which makes the generated code harder to check.

I want one generic step that takes the query, a key selector expression, an ascending flag and the sorted flag by reference. It returns the query with the right OrderBy, OrderByDescending, ThenBy or ThenByDescending applied, and sets the flag to true. Each case then becomes one call per direction plus a break. The cast to IOrderedQueryable lives only inside the helper. I considered adopting the pais style everywhere, but it needs two variables and a different fallback shape, and this file's loops already use the sorted flag and the `if (!sorted)` fallback. A table of field names mapped to selectors is also out. The keys have different types, so the selectors would have to be boxed to object, and a provider probably could not translate that ordering. A helper generic over the entity and key type keeps strongly typed expressions for the query provider.

Edge cases stay as they are. A field with no case never reaches the helper, so it adds no ordering and leaves sorted untouched. The primary-key fallback still fires when the list is empty or every entry was unrecognised. The cast inside the helper is only valid because the flag is true only after an OrderBy has been applied to this same query. The helper therefore has to be the only thing that sets the flag, and it has to set it even when the call is an OrderBy. Mixed directions, such as a descending first field followed by an ascending second, must keep the first as the primary key.

The helper must be reachable from every class that uses it, probably as a shared static or base-class method. Where it should live still needs a look. The pais and reserva_cargo_extra methods switch from a nullable IOrderedQueryable to a boolean flag. The estado_habitacion and estado_reserva cases drop their separate sorted = true statements. The remaining generated entity files probably need the same treatment, and the generator template that emits these switches should be checked so regeneration does not bring the old pattern back.

A test should pin down, for at least one entity, these orderings: one field ascending, one field descending, two fields where the second only breaks ties in the first, an unknown field (falls back to the primary key), and an empty list (falls back to the primary key in ascending order). Paging with Skip and Take must still return the same page as before.